Registry command lines with a quoted argument are resolved to the wrong file path. "C:\a.exe" "%1" yields C:\a.exe" "%1, and C:\a.exe "%1" yields %1. The scan then reports false problems or misses real ones. Both should resolve to C:\a.exe.

Today, when FilePath contains any quote, the code keeps the text between the first quote and the last one. That only works when the quoted path is the only quoted part of the command line. If a quoted argument follows a quoted path, the span covers both quoted parts. If the path is unquoted and only the argument is quoted, the "path" becomes the argument. The real path is quoted only when the quote is at index 0. So I take the quote-stripping branch only in that case, and I end the substring at the next quote after the opening one instead of at LastIndexOf. An unquoted path with a quoted argument then falls through to the later cuts.

The same first-to-last slicing appears in several other checks, and they need the identical fix so all of them resolve paths the same way. Tests should pin down these inputs: "C:\a.exe" /x, "C:\a.exe" "%1", C:\a.exe "%1", and a path with no quotes. An opening quote with no closing quote would give a negative length, and that still needs a look.